In the generic string-to-value conversion helper, the local that holds the trimmed input is named `text`, which says nothing about what it holds and reads like the raw input. I want it renamed so the code shows plainly that every parse works on the trimmed string.

The method returns `default(T)` for its early-out case. Otherwise it trims `str` into a local called `text` and then uses that local everywhere. For `bool` it tries `bool.TryParse`, then falls back to `double.TryParse` with `NumberStyles.Float` and invariant culture, treating nonzero as true. For enums it calls `Enum.Parse` with case-insensitive matching. All other types go through `Convert.ChangeType` with invariant culture, and a `FormatException` is caught. The name `text` hides that the value has already been trimmed, so a reader could think some paths see the untrimmed `str`.

I'll rename the local to `trimmed` and update every use: both `TryParse` calls, `Enum.Parse`, and `Convert.ChangeType`. This is a pure rename with no change in behavior, so the exception handling and the default return stay as they are. I could add a comment instead, but the name itself carries the meaning better. Existing tests should pass unchanged. A check that padded input such as " true " or " 1.5 " still parses would pin this down.